The configuration-reading property has a misspelled local variable, "configationContainerDto". The same kind of typos appear in the drive-sync and update-handler code. Fix the spelling so the code reads correctly and is easier to search. Behaviour must stay exactly the same.

In the configuration getter, a local called configationContainerDto starts as a default ConfigationContainerDto. Under the semaphore it is replaced with the JSON-deserialized DTO, or kept as the default when deserialization returns null. Its ConfigurationItems is then returned. The only problem is the name. I rename the local to configurationContainerDto at its declaration, at the null-coalescing reassignment and at the return. The ConfigationContainerDto type name is misspelled too, but I leave it alone. Renaming a type reaches other files and possibly serialization, so it belongs in a separate change.

The same clean-up covers sytemDrive in the drive loop and orderdReleases in the update handler. Both are purely local renames. Nothing observable changes, so no new test is needed. A build plus the existing configuration tests should confirm that a missing file or empty JSON still yields the default items.